The HTML generator is hard to read and maintain because many identifiers are misspelled or meaningless. There is a public list of static hyperlink buttons with a typo in its name, a misspelled local for the calculation script, and throwaway names such as `v1`, `sbTest`, `thiriIndex`, `newThiri`, `indeeex`, `atc`, `isImagesAdded1` and `sbOnclickHt`. Sibling files have similar problems. I want each of these named for what it actually holds, so the string-slicing logic around charts, recalc and hyperlinks can be followed. The generated HTML and JavaScript must stay exactly the same.

The file builds the page from the workbook model. It writes the calc and recalc scripts, splits chart declarations out of the calculation function, and trims chart code from each library. For span hyperlinks, it rewrites the body of `hyperlink2` as `return url;`. Most of this is done with `IndexOf`, `Substring` and `Remove` on raw script text. The comments already explain what each slice does, but the variables do not help. `thiriIndex` is the position of the closing `");"` or `"}"`. `newThiri` is the last `"{"` before that position. `indeeex` is where the next `"data"` starts. `v1` is the library text with the chart functions removed. `sbTest` is the library that actually gets emitted.

This matters because these offsets are fragile. The `+ 2`, the `+ 9` and the `- 3` only make sense when you know which marker each index points at. Reading `closeIndex - index` or `dataIndex - trace` states the intent directly. `hyperlinStatickButtons` is a public static field on `Program`, so its typo is visible in every file that collects or checks static buttons.

I am keeping this a pure rename. The code invites bigger rewrites, such as pulling the repeated `sbLibrary.ToString()` calls into one local or replacing the chart-extraction loop with something less manual. Either would change evaluation and make the result hard to review as behaviour-neutral, so I leave the logic, the string literals and the comments untouched. Each new name describes the value, not its use:
- `closeIndex` and `openIndex` for the bracket positions.
- `dataIndex` for the `"data"` position.
- `chartLibrary` for the trimmed library text.
- `sbLibrary` for the library builder.
- `sbRecalcScript` for the wrapped `wb.recalc.Value`.
- `calculationFunctions` for the calc script.
- `argCount` for the argument count.
- `isImageSizeAllowed` for the result of `TaltanorUtility.CheckImageSizes`.

I need to check for collisions. `closeIndex` appears in two separate blocks, the chart loop and the hyperlink2 block. Each block has its own scope, and I have to confirm that neither block has an enclosing local with that name. The same check applies to `chartLibrary` and `argCount` against any existing names in their scopes. `index` already exists next to the new names and keeps its meaning. None of the renamed identifiers appears inside an emitted string, so the JavaScript text is unaffected. That includes `"function calc"` and `"function initializechart"`.

The public field rename forces updates elsewhere. The code that adds static buttons and the cancel-button condition that tests `hyperlinkStaticButtons.Count == 0` both have to use the new name. I am fixing the same kind of typos in sibling files in the same pass: `chartcocumentbody`, `readonly1`, `strInput1` and `totalvertsliers`. I should also search the whole project for any remaining reference to the old field name, and check whether anything refers to it by string or reflection. That seems unlikely, but it still needs a look.

Compiling catches any missed reference. The real guarantee is output equality: generated pages must be byte-identical before and after. A test should cover a few representative workbooks:
- One with charts, in both aspnet and non-aspnet output, which exercises the chart-declaration split and the `initializechart` rename.
- One with span hyperlinks whose library contains `hyperlink2`.
- One with images, so the `xl_templateimages` hidden input is emitted.
- One with vertical sliders, for the renamed slider counter.
- One with a cancel URL and wizard buttons, for the static-button count condition.

Each test should compare the full generated HTML against a baseline captured before the rename.